The help-text holder class is hard to read and easy to get wrong when it is edited. The test that decides whether a unique ID gets an outline-name prefix uses the bare number 4194304. Other code already expresses this subproject boundary as a shared value, so the two could drift apart without anyone noticing. Several local variables also have names that are misleading or unclear, such as a help string called "fee". I want the boundary tied to the shared definition and the locals given honest names. Behaviour, saved output and help display must stay exactly the same.

Right now the prefix logic returns an empty string when m_nUniqueID is below the literal 4194304. At or above that value, it goes on to look for the outline ancestor whose UniqueID is not above zero. That number is the point where subproject IDs begin. TopLevelObject already has a SUBPROJECT_OFFSET constant for that boundary, and I still need to confirm that it equals 4194304. If it holds a different value, switching to it would change which IDs get a prefix, and this would stop being a pure cleanup. I am referencing the constant rather than adding a local one, because a second definition would bring back the same drift risk I am trying to remove.

The comment above the check still quotes 4194304 and explains the behaviour in those terms. I am keeping the comment as it is. It still describes the threshold correctly, as long as the constant matches, and it tells a reader the actual number without making them look it up. The comparison stays strict: below the offset means no prefix, and exactly equal to it means a prefix. The rewrite must not turn it into a less-than-or-equal check.

The remaining work is renaming. In SetControlHelp, AddToLastHelp, ControlExists, LoadHelpProvider and GetControlHelp, the string that TryGetValue writes into is called feeHelp. That name suggests money and has nothing to do with help text. I am renaming it to sHelp, which fits the Hungarian-style names used elsewhere (m_sFormHelp, p_sHelp). In the form-writing method, the trimmed paragraph variable Str becomes sLine, which says what it holds and no longer looks like a type name.

Each rename has to be checked for collisions. AddToLastHelp already has a parameter p_sHelp. The new local sHelp is a different identifier, so the concatenation sHelp + "\n\n" + p_sHelp keeps its meaning: the stored text first, then the new text. I still need to read that line carefully, because mixing up the two would quietly reverse the order of appended help. The writer method already has a local s for the quote-replaced form help, and sLine does not clash with it. In LoadHelpProvider, the same variable is reused in the nested GroupBox loop and the outer loop, just as before. Both paths still trim the text, turn an empty string or one starting with '{' into "Not available", and pass the result to SetHelpString. The form-level help string is still set as stored, without that check.

Nothing outside this file should need to change. All of these are locals, plus a reference to a constant that already exists. The public signatures of SetControlHelp, AddToLastHelp, ControlExists, LoadHelpProvider and GetControlHelp stay the same, so callers are unaffected. GetControlHelp still falls back to "{enter control text here}" when a name is missing.

Tests should pin down the boundary. An ID one below the offset should get no prefix, and an ID equal to the offset should go through the ancestor lookup. AddToLastHelp should append in stored-then-new order, and it should ignore names that were never set. SetControlHelp should keep the first value given for a name. LoadHelpProvider should still produce "Not available" for blank text or text starting with a brace. The written form output should still replace straight quotes with the curly closing quote, skip empty paragraphs, and put exactly one blank line before each non-empty paragraph after the first. That output should be byte-for-byte the same as it is now.